The incident PDF export does not build its comment timeline the way the ticket history view does. It reads comments under the Incident audit-log entity type, while the history route reads them under the Tickets type. It also reshapes each comment into a different set of history fields, so the PDF can leave out comments or render them differently from the history view. The export should show a ticket's comments the same way the history view does, with the commenter's name, id, picture and time.

Today the export builds an AuditLogBLL with the connection string and the current user details. It calls GetEntityComments with the organisation id, a null, the incident id and AuditLogEntityType.Incident. It then maps each comment into an IncidentHistoryDBO. That mapping fills Message, PerformedBy (null unless both first and last name are present), the manager, fix-assessment and private flags, the verification comments, CreatedFrom set to "comment", and a converted attachment list. The ticket history route reads comments under AuditLogEntityType.Tickets instead. So the export most likely asks for the wrong entity type and misses the comments the history view shows. Its field layout also differs from the history route's.

I could keep AuditLogBLL and only change the entity type string. But then the PDF would still carry its own mapping, and the two views would keep drifting apart. Instead I'll use AuditLogHistoryRepo directly with GetEntityCommentsAsync(null, incidentId, Tickets, organisationId), as the history route does. The repo takes only the connection string, so the BLL wrapper and the current user details aren't needed at this point. The mapping then follows the history shape: IncidentId, IncidentUpdateComments from Comments, Created from CreatedOn, CreatedBy from CommentedByName, plus CreatedById and CreatedByPicture.

That drops several things. There's no more "comment" CreatedFrom marker, no attachment list, no first-plus-last-name rule, and the comment flags such as IsPrivate are no longer copied. Before merging I still need to check two things. First, whether the PDF template or later code in this method reads CreatedFrom, Message, PerformedBy or Attachments for these entries. Second, how the repo handles private comments, since the PDF no longer receives that flag. A commenter with no name now shows whatever CommentedByName returns, which still needs a look.

In the catch block, LogError is called with the named argument method. The logger's parameter is probably named callerName, so I'll pass the method name under that name. The caller still sees only the fixed message. A test should pin down three things for an incident that has comments stored under the Tickets type: the export includes them, each carries the right text, time and commenter, and an incident with no comments still exports.